The puzzle quest controllers (mouse box, wood box, shelf button, shelf door, window bottom, tool box, door, and possibly others) all name their answer-match flag with a misspelling, "isEpual". This makes searching and reading the code harder. Rename it to the correct spelling everywhere, with no change in behaviour.

In DetailMouseBoxController the private field isEpual starts true. The answer check sets it false when any correctAnswer[i] differs from answer[i]. AnswerJudge reads it to decide whether to show "QuestFailure" and call Reset. Reset puts it back to true. The same flag, with the same typo, is in the other quest controllers. Some reset it before each check, and some rely on Reset only. I am only fixing the spelling, so these differences in reset timing stay as they are.

Because the field is private and only used inside each class, a plain rename to isEqual in each file is enough. Every assignment and read has to change together, or the build breaks. Comments that mention the name also need updating, such as the one in DetailDoorQuestController. I should probably search the whole project for any other "isEpual" uses. No new test is needed. Compiling and checking that a correct and a wrong answer still behave as before covers it.